Importing items from a file has no end-to-end tests, and what "imported items" counts is wrong: rows that only update an existing item are counted as if they had added one. With item deletion turned off in the import settings, updating known barcodes should not count as new items. We want the three main import paths covered through the phone UI. An Excel import should replace a storage's items and skip blank rows. A limited import should stop at the item limit and offer the licence. An import without deletion should update an existing item and its custom field in place.

The import loop in the view model looks up each row's item. If it finds none, it creates a new Item for the storage. It fills the item from the mapped columns and then inserts or updates it depending on whether ItemId is zero. After saving, it increments count when the save succeeded and item.ItemId is not zero. Then it writes every Custom_ field through SaveCustomField, using the item's id.

That condition is checked after the save. An insert probably assigns the new id to the item, so by then ItemId is non-zero for new and updated items alike. The check therefore counts every successful save, not only new ones. When deletion is on, every row is new, so nobody notices. When deletion is off and the file repeats barcodes that already exist, updates inflate count.

The fix is to decide whether the item is new before saving, when ItemId still reflects whether a lookup found something. I keep that as an isNew local, use it to choose between InsertItem and UpdateItem, and use it again in the count condition. I could ask the service response whether it inserted, but the view model already knows. A single flag keeps the branch and the tally from drifting apart. The custom field loop stays as it is, because it needs the id after the save in either case.

Edge cases matter here. In the Excel file, one row has an empty barcode and name but does have a price. It must not become an item, so the Excel test includes such a row and expects only Milk and Bread. The same test inserts an item "Old" beforehand to show that the default, deleting import replaces what was there. Prices come from text cells ("1.25", "2.5") and must parse into Price. In the update case, the mapping has no Price column, so the existing price of 3 must survive the fill, not be reset. A custom field referenced as Custom_1 must attach to the updated item's id, not to a new row.

The tests drive the real UI through Phone. I am adding a small ImportFile helper that opens the flyout, picks the file, taps BROWSE and IMPORT, and answers Yes. It returns the screen so a test can check the alert. Each test inserts a default import Configuration directly through SQLiteConfigurationsService rather than building it in the UI. That keeps the focus on importing. The no-delete test goes through Settings and flips deleteItemsOnImportSwitch before importing.

The tests need to pin down several things. The Excel import leaves exactly "Bread 222 2.5" and "Milk 111 1.25". The CSV import of twelve barcodes shows the "[alert] Limited access" message and leaves exactly 10 items in the database. The no-delete import leaves a single item, "Milk 111 3", whose custom field 1 holds "A3". That last test does not guard the count change, even though before it the update path was counted as a new item. I still need to check the limited-access flow elsewhere in the project to confirm that count is what it relies on.